In the scrip list view, a scrip with a zero strike price or an "XX" option type shows the strike and option type carried over from the scrip listed before it. These columns should be blank for such scrips so the list does not show wrong contract details.

The loop that adds scrips to f_objListView uses p_strDisplayStrikePrice and p_strDisplayOptionType, which are declared once before the loop. The comment there already admits the bug: when a scrip has a zero strike or an "XX" option type, nothing is assigned to these strings, so each row reuses whatever the previous scrip set. Per-iteration locals like p_dStrikePrice and p_nCurrentTimeStamp are declared inside the loop and do not have this problem.

The simplest fix is to set both display strings to empty at the start of each iteration, next to the other per-scrip values. Moving the declarations into the loop would work too, but they might be used after the loop, so resetting them is the lower-risk choice. p_strCommdtyGrup is also declared outside the loop; I leave it alone and would check whether it is always assigned. The comment needs updating. A test should add an option scrip followed by a zero-strike or "XX" scrip and check that the second row's strike and option type columns are blank.